The test suite repeats the same steps in several places to write the database access file: fill the Banco de dados dialog and run its registration step. That duplication makes the tests noisy and easy to let drift apart. The tests should share one way to produce that file, including when a test needs a different database name.

The test in AcessoBancoDadosTestes opens a FormBancoDados, fills txbLocalServidor, txbNomeBancoDados, txbUsuarioBancoDados and txbSenhaBancoDados, and calls Chamar(formulario, "RegistrarAcessoAoBanco"). It then reads the resulting file under C:/Taltedex_/Banco/. BancoConfiguradoQueNaoExiste does the same thing with "BancoQueNaoExiste", and the setup in the Janela module repeats it with NomeBanco. I am moving that sequence into a public helper in Janela, GravarArquivoAcesso, which takes only the database name. The name is the one value that varies, so server, user and password can come from the shared Servidor, Usuario and Senha. That is simpler than passing all four values every time.

In this test I call the helper with NomeBanco before opening the form. The existing assertions keep reading the same file: 11 lines, and it must not contain Senha. So the test still checks the file the dialog itself writes. The Using block stays only as a scope for those reads. Probably it can go later, but I am leaving it for now.